The scheduler's daemon thread field is misspelled as "Daeamon", and the same typo appears in the static scheduler, along with "gleaves" in a comment there. The spelling should be corrected so the code reads cleanly and is easier to search and maintain.

This scheduler keeps a private Thread field named Daeamon. The constructor path assigns it a new Thread running AffinitySchedulingDaemon and starts it, and Stop() interrupts it when it is non-null before calling base.Stop(). The name is simply a typo for Daemon, and the static scheduler repeats it. Since the field is private, renaming it to Daemon has no effect outside this class, so I can change the declaration, the assignment and start, and the null check and Interrupt in Stop() with no change in behavior.

The rename should be consistent across both schedulers, so I will fix StaticScheduler's field the same way and correct "gleaves" to "leaves" in its affinity comment. I should also search the project for any remaining Daeamon references, such as reflection or string lookups, though probably there are none. No new test is needed. The existing build and any start/stop tests should still show that the daemon starts and is interrupted on Stop().